In subsampled (e.g. 4:2:0) AV1 streams, the filter-intra/smooth context for chroma reads the neighbouring chroma mode from the wrong mode-info unit. The neighbour that actually carries chroma is the odd unit of its pair. Decoding then diverges from the reference decoder, so the context must match the reference.

In the chroma branch, the code checks _availableUpChroma and _availableLeftChroma and then reads UvModes at [_miRow - 1, _miCol] and [_miRow, _miCol - 1]. With subsampling, chroma for a pair of 4x4 units is coded only with the odd-positioned unit. So on an even column the above neighbour's chroma mode sits one column to the right, and on an odd row it sits one row higher. Left is the mirror case: row + 1 when the row is even, column - 2 when the column is odd. Reading the even unit gives a stale or unset mode and the wrong smooth context. I adjust the indices using _sequence.SubsamplingX/Y. With no subsampling, the offsets are zero, so 4:4:4 behaviour stays unchanged.

One edge case needs checking. The shifted column or row (_miCol + 1, _miRow + 1) may reach past the frame edge or the UvModes bounds at odd frame sizes. I probably need to confirm how the array is sized and how the availability flags are derived. A test should decode a 4:2:0 stream that uses smooth chroma modes next to 4x4 blocks and match the reference output.